The dialogs that dim the main window are inconsistent. The overlay on MainWindow is reached as StpBlurEffectGrid, RepaintLayer or Overlay depending on the dialog. The "show modally and report the outcome" methods also have unrelated names. The changelog dialog hides Window.ShowDialog with `new`, so calling it through a plain Window reference quietly skips the blur and the ready-handler setup. I want one name for the overlay and clear, non-hiding names for the show methods, so every dialog behaves the same however it is called.

Right now the changelog window declares `public new bool ShowDialog()`. It sets `_proxy.IsReady` to false, shows `StpBlurEffectGrid` on the owning MainWindow, and returns `base.ShowDialog().GetValueOrDefault()`. Because this is member hiding and not an override, a caller holding the dialog as a Window gets the base method. That path skips the blur and the proxy bookkeeping, and it returns a nullable. The existing comment already warns about this trap. The other dialogs reach the same MainWindow overlay under `RepaintLayer` and `Overlay`, so the main window's surface is spread across three names.

I am giving the overlay one name, `blurEffectBackground`, and using it in every dialog's show and close paths. I am also replacing the hiding method with `TryShowDialog`. That name matches the link dialog's renamed method and says what the bool means: true only when accepted with OK, and closing without OK still gives false. Inside it, the plain `ShowDialog()` now refers unambiguously to the inherited method. I could have made the method virtual and overridden it, but Window.ShowDialog returns `bool?`, so I would still need a separate wrapper. While I am here, `ATTools.Invoke` becomes `InvokeOnDispatcher`. The comment in the closing handler now refers to `TryShowDialog`.

Every caller that used `ShowDialog()` on this type has to move to `TryShowDialog`. Otherwise, where the result is discarded, it still compiles but silently loses the blur and the ready handling, so I need to check all call sites. The `ATTools` and MainWindow element renames need matching changes in those types too. A test should check three things: the overlay is visible while the dialog is open and collapsed after closing, `TryShowDialog` returns true only on OK, and the `Ready` handler is removed on close.